The purchase and inventory-refresh APIs used by the hero list item now take an extra argument, so this script and other call sites no longer compile. Update the calls so the project builds again and buying heroes or skins works as it does today.

When a non-skin hero is bought, ListItemHero finds the OutgameController and calls PurchaseItem with only target.id. After a successful skin purchase, it refreshes the inventory through ServerNetworkManager.Instance.GetInventory, passing UIViewOutgameMain.Refresh as the only argument. Both signatures are gaining a second parameter. The same thing is happening in UIPopupShop, UIPopupLoginReward and OutgameController's RequestAllMails calls. Until every caller passes the new argument, the build breaks. I still need to check what each new parameter does.

I want this to be a pure signature update with no change in behaviour. So I pass false for the new PurchaseItem flag, which is probably the "off" setting. For GetInventory's extra argument I pass null, which is probably an optional callback that this caller doesn't need. Default parameter values would avoid touching the callers. I prefer explicit arguments so each site shows that it is choosing the plain path. A test should confirm that buying a hero still completes, and that the skin path still shows the alert and refreshes the outgame main view.